Under Mono, the source page's drawing tree in the Data Extraction wizard shows no check boxes and no connecting lines, so folder drawings can't be picked with a box click. Nodes that are meant to show no box, such as the roots and the current drawing, must still show none. The tree needs to look and behave as it does on Windows so the wizard stays usable on Mono.

The tree view overrides OnDrawNode to set DrawDefault and pass on, relying on owner drawing in OwnerDrawAll mode. Mono's tree draws neither check boxes nor lines in that mode, whether DrawDefault is set or not. OwnerDrawText does draw them and still raises DrawNode for every node. So when the handle is created I switch DrawMode to OwnerDrawText, and only under Mono (checked with Type.GetType("Mono.Runtime")). Windows keeps its present path. Hiding a box per node works by setting state image index 0 through TreeNode_SetStateImageIndex, but Mono has no state images. Its box is already painted by the time DrawNode runs. So I keep the current DrawTreeNodeEventArgs in a field for the length of OnDrawNode. When the hide call is for the node being drawn, I fill a 14-pixel strip with BackColor left of the text. The strip sits back by Indent less 4, and by the image width plus 3 when an ImageList is set.

The offset is an estimate of where Mono puts the box, so a test should grab the tree with DrawToBitmap. The roots and the current drawing should have no dark box-high run of pixels, while the folder drawings should. A left click at a found box should toggle its node. The selected drawing should also show the highlight colour, which the panel that handles DrawNode probably still has to fill itself under Mono.